Nothing tests ImageStock from its real start today. A test should bring the program up the way a user does (MAIN first, which then opens 窓1), then check the main window, the thumbnails of an ordinary image folder, and passing the selected images to the viewer. Any bug that shows up on this path, such as the data grids failing to clear, should be fixed.

Tests can already find the program folder, make temporary folders and pump messages. What they lack is a way to reach a 窓1 that has gone through the normal start. I don't want to construct 窓1 myself, because MAIN's timer does the real setup: it opens 窓1 and leaves MAIN hidden. So the shared module gets a helper that does what the start command does. It sets MONO_PATH to the test's base directory so the programs it launches find their DLLs. It creates the 窓1WORK and 窓2WORK folders. If WOPENF(1) is still 0, it shows MAIN (unless MAIN is already visible) and pumps messages until WOPENF(1) changes or 30 seconds pass, then pumps a little longer. xUnit builds a new class instance for every test, so the WOPENF check means later tests reuse the window that is already open. If the wait times out, the helper still returns My.MyProject.Forms.窓1, and the assertions will fail where they should.

Starting the program this way runs the clearing routines that call SelectAll and then remove rows while looping over SelectedRows. That loop changes the collection it is walking through, so I'll loop over a snapshot of Rows instead, everywhere this pattern appears. The tests should check that 窓1 is visible on SYSDIR and MAIN is hidden, that three images give three rows and .ctg files in 窓1WORK, that the clipboard holds the picked images in the order they were chosen, and that the viewer window opens.